The audit log controller fails to load when no ITransaction service is registered. In that case Transaction stays null, and the constructor then hooks events on it and throws a NullReferenceException, so MEF cannot create the export at all. The export should load cleanly when ITransaction is absent and simply write no audit rows. When a transaction is registered, audit logging should keep working exactly as it does now.

Right now the AuditLogController constructor assigns Transaction only when serviceProvider.IsRegistered(typeof(ITransaction)) is true; otherwise the property keeps its default null. Right after that it subscribes five handlers unconditionally: ReceiptEvent_Printed, ReceiptEvent_InvokeJournalViewed, SecurityEvent_LoginFailed, SecurityEvent_LockedAccount and SecurityEvent_InvalidLogin. Without a registered ITransaction the first += dereferences null and the constructor throws, so the export fails to compose. The existing comment even states that ordering requirement, but the code enforces nothing. I'll put the five subscriptions inside a null check on Transaction, so a missing service produces an inert controller and not a crash. I'll also update the comment to say the export loads but writes no audit rows in that case.

I'm checking Transaction itself rather than repeating the IsRegistered check. The null check is what actually protects the dereference. The direct cast when a service is registered stays as it is, so a registered service that does not implement ITransaction still fails there, just as before. The handlers call CreateAndSaveAuditLog, and they only run when events fire, so with no subscriptions they are never reached. Tests should check two things. Constructing the controller with no ITransaction registered must not throw. With a registered transaction, raising each of the five events must still write one audit row.